Two annoyances on this panel. A gallery item whose duration has a zero tenth, such as 65.0 seconds, shows a stray trailing point ("01:05.") instead of "01:05". And after a recording fails, the previous recording's audio is kept and can be sent again by mistake. Durations should read cleanly, and a failed recording should leave nothing to send.

The gallery time text is formatted with the TimeSpan pattern mm':'ss'.'F. The F specifier outputs nothing when the tenth is zero, but the quoted '.' literal is always written. So 01:05.0 becomes "01:05." and not "01:05", which is what the existing comment wrongly promises. Trimming a trailing '.' from the formatted string is the smallest fix. A conditional format would do the same work in a more awkward way. Nonzero tenths are unaffected, so "01:05.3" keeps its point. A test should check both 65.0 and 65.3 seconds.

In RecorderHandleOnCompletion, the HasError guard skips the assignment on failure, so audioResult and audioDuration keep the last good recording. I'll assign them unconditionally so a failure replaces them with whatever the result carries, which is probably null or empty audio. The send path and anything else that reads audioResult then has to cope with that empty value, and that code still needs a look. A test should pin down that a failed recording after a successful one leaves nothing to send.